The unit-specific formatting helpers in ExceptionHelper (FormatValue_psi, FormatValue_F, FormatValue_CFM and the rest) can only be called as static methods, with the value passed in. Code that builds error and validation messages from measured values therefore reads awkwardly. I'd like to write these calls fluently on the value itself, such as `pressure.FormatValue_psia()` or `temp.FormatValue_F()`, for both plain and nullable doubles where an overload exists. Existing static calls must keep compiling, and the formatted text, digits and units must not change.

Today ExceptionHelper is an internal static class with a block of one-line helpers, one per engineering unit. Each takes a double or a double?. Each forwards to a shared FormatValue overload with the value and either a Units member, a fixed digit count with a unit label, or a format string. FormatValue_ft uses "{0:0.#}", FormatValue_oz uses zero digits, FormatValue_psia and FormatValue_psig use one digit, and the ACFM and SCFM variants use zero digits. The helpers are correct, but every call site has to spell out ExceptionHelper.FormatValue_xxx(value). Message-building code that strings several of these together gets long and hard to scan.

The need is ergonomic. The helpers already read like properties of a number ("this value, in psig"), so extension syntax fits them. The class is already static and non-generic, which C# requires for extension methods. The only change needed is to mark the first parameter of each helper with `this`. The bodies, the names and the rounding rules stay the same, so the text that reaches exception messages is unchanged.

I considered other options and rejected them. I could add a separate extensions class that wraps these helpers, but that duplicates about thirty signatures and leaves two ways to format every unit. I could also rename the helpers into something like a fluent `value.In(Units.X)` API, but that touches every caller and loses the hand-picked digit counts. Adding `this` in place keeps one definition. Every existing static call still binds exactly as before, because an extension method can still be called as an ordinary static method.

There are edge cases in how receivers bind. An extension method's receiver accepts only identity, reference or boxing conversions, not the implicit conversion from double to double?. Some helpers have only a double? overload, such as FormatValue_lbmHOUR. Those cannot be called fluently on a plain double; such callers keep the static form or cast. The reverse also applies: FormatValue_W, FormatValue_ft, FormatValue_oz, FormatValue_fpm and FormatValue_fps take only double, so a nullable receiver needs `.Value` or the static form. For units with both overloads, a double receiver picks the double version and a double? receiver picks the nullable one, which is the same choice the compiler makes for static calls today. I also need to check two things. First, that ExceptionHelper is not nested inside another type, since extension methods must be declared in a top-level class. Second, that no other static class in an imported namespace declares extensions with the same names on double, because that would make fluent calls ambiguous.

These methods are internal, so they only appear on doubles inside this assembly and in assemblies it shares internals with, such as the test project that already calls the internal UnitConversions.ConvertUnits. Beyond that, nothing else has to change for the feature to work. Call sites that build messages can move to the fluent form over time, but none of them must. The surrounding unit-conversion work elsewhere is separate and does not depend on this.

A test should pin down that both call forms give identical strings for a sample of units. That sample should include a Units-based one such as FormatValue_psi, a fixed-digit one such as FormatValue_psig at one digit, and the format-string one, FormatValue_ft. It should also check that a null double? passed through a nullable overload such as FormatValue_F formats the same way as before, so the nullable path is covered as well as the plain one.